In the camera service, the command-execution and resolution-lookup code use unclear local variable names: a bare `s` for the request payload and `options2` for the getOptions reply. These names hide what the values are and make the code harder to read and maintain. Both locals should be renamed to say what they hold, with no change in behaviour.

Right now `ExecuteCommand` builds an anonymous object named `s`. It holds `name = "camera." + command`, plus `parameters` when `inputParams` is not null. The method posts `s` to "osc/commands/execute". In the resolution method, the getOptions reply lands in `options2`, which is then indexed as results → options → fileFormatSupport. The "2" suffix hints at an earlier or second options variable that doesn't exist in the code shown, so it probably only confuses. `s` says nothing about the value being the request body. I'm renaming them to `body` and `options`.

This is a local rename only. Field names inside the anonymous objects, the endpoint string, the success check and the indexing path all stay the same, so the JSON sent and the parsing are unchanged. Nothing outside these methods refers to these locals, and no other file changes. Before settling on `options`, I still need to confirm it doesn't collide with any other identifier in that method's scope. Existing tests of command execution and resolution parsing should pass as they are. No new test is needed beyond confirming that the serialized request body is unchanged.